The support-claim appointment lookup only works for a single service line, picked by its id. Callers actually need every completed appointment in a date range across all service lines that belong to one user, for example to build that user's support claims.

Right now GetSupportClaimAppointments takes a serviceLineId and keeps only appointments whose ServiceLineId matches it. Each appointment must also end on or after start, begin on or before end, and have Completed status. A caller who wants a user's claims would have to look up each of that user's service lines and merge the results. Instead I will take a userId and filter on p.ServiceLine.UserId == userId, so the database does the join. The overlap bounds and the status filter stay exactly as they are. An appointment with no ServiceLine probably just drops out, because the comparison is translated into the query. I should still confirm how the provider handles that navigation.

The meaning of the first argument changes while it stays an int, so the compiler will not catch callers that still pass a service line id. I need to update the contract interface and look through every call site. A test should create two service lines for one user plus one for another user. It should check that completed appointments from both of the first user's lines come back and none from the other user's line. It should also check that the status filter and the date-overlap bounds still apply.